The toolstrip's paint handler and the snapshot-save handler in this control create GDI+ and dialog objects on every call and never release them. Repeated painting and saving slowly leak handles. Each should be released once it is finished with, so long sessions stay stable.

The toolStrip1 paint handler builds a LinearGradientBrush over temp_Rectangle, from white to Globals.ThemeColor, and fills it. It never disposes the brush, so every repaint leaves a GDI+ object for the finalizer to clean up. btn_SaveSnapshot_Click has the same problem. It creates obj_SaveFileDialog and a temp_Image, passes the image to SaveSnapshot when a file is chosen, and then drops both without releasing them.

I'll call Dispose right after the last use, matching the explicit disposal used in the other paint methods being cleaned up. That means disposing the brush after FillRectangle, and disposing the dialog and the image after the if block. Placing them there covers the cancel path too, where SaveSnapshot never runs. I still need to check that SaveSnapshot doesn't hold onto or dispose temp_Image itself, or it would be disposed twice. A test should save a snapshot and also cancel the dialog, and both should work without errors.